Uploading a file through the multipart post with no extra text fields produces a malformed body, so the server stores the wrong bytes. The default request timeout should also really be three minutes, in the same seconds-based unit as the read/write timeout.

In the multipart builder, the CRLF that must end the file bytes is apparently supplied only by the serialized text form items written after the file. When nameValues is empty, nothing writes it, and endBoundary follows the file content directly. A parser then either rejects the part or trims the file's own trailing CRLF. I could restructure so the file part always writes its own CRLF and drop it from the text item template. That touches the format of every request, though. Writing the CRLF only when nameValues.Count is 0 fixes the broken case and leaves the working one byte-for-byte unchanged. I still need to check whether any caller passes null instead of an empty collection.

The timeOut field holds 180000, which reads as milliseconds. I'm setting it to 180 to match readWriteTimeout's seconds unit, so I need to check that the place applying it converts seconds consistently.

A test should post a file ending in CRLF with an empty NameValueCollection and check that the stored bytes match exactly.